The byte-comparison helper `isEqual` uses a local variable also named `isEqual`, so the method and its result flag share one name. That makes the code confusing to read. The local should get a clear name that fits the project's prefix style, and behaviour should not change.

The private static `isEqual(Byte[] vab_ref_bytes, Byte[] vab_search_bytes)` starts by comparing the two lengths and stores the result in a Boolean local that is also called `isEqual`. If the lengths match, it walks both arrays index by index while the flag stays true and the index is below `vab_ref_bytes.Length`, then returns the flag. C# accepts a local with the same name as its enclosing method, but a reader can take `isEqual` in the loop condition for a recursive call. I'm renaming the local to `b_equal`, which matches the prefixed naming used elsewhere in the code, such as `vab_` for byte arrays.

This is purely a rename. The length check, the early stop on the first mismatching byte, and the return value stay exactly as they are. In the same pass I'm also tidying a few misleading local names in the magic-file code: `vab_serialized_date` is reused for long and short values, and `vab_lines_valid` is actually true for lines that get skipped. No test logic needs to change. The relevant cases still apply: arrays of different lengths, empty arrays, and a mismatch at the last byte.